A print queue set to have no guillotine cut should print without cutting. The configuration combo offers Nenhum, Parcial and Total, but the cut enum also carries alternative spellings (SemCorte, NaoAcionar, CorteParcial, TotalFim and so on) with their own distinct values. So a stored "no cut" or "partial" setting may not match the spelling the code compares against, and the printer may cut when it shouldn't, or cut the wrong way.

Today TiposCorteGuilhotina gives Nenhum, Parcial and Total the values 0, 1 and 2, which match the combo index. The other names get 3 through 10. Any comparison written against SemCorte, NaoAcionar, NaoPossui or NaoUtilizar therefore never matches a stored 0. Likewise, CorteParcial or ParcialFim never matches 1, and CorteTotal or TotalFim never matches 2. I want every alias to equal the cut it names, so all the existing comparison sites agree without my touching each one. An alternative is to hunt down and rewrite every comparison to use only the three canonical names. Aliasing the values fixes them all in one place and also covers spellings I might miss. I also update the enum comment. One thing to watch: with duplicate values, ToString or a switch over the enum can behave differently. That probably needs a look wherever the enum is formatted or switched on.

The test pins down the user-visible behaviour. It sets up a Documentos queue routed to the SI300 with TipoCorteGuilhotina set to Nenhum. It enqueues text that ends with the partial-cut tag. It then waits for the task to reach Concluida and checks that the output contains "VALE" but no "[CORTE" marker.